In the tree detail validation rule that suggests a Top Height sample tree, the selected candidate tree sits in a one-letter variable, `t`. That makes the lambda, the ID comparison against the existing BR100.3 result, and the message construction harder to read and review. I want a descriptive name so the rule's intent is clear. Behaviour should not change.

The rule filters `treeList` for live trees with crown class "D" or "C" and a non-null `Distance` no greater than 5.64. It orders them by descending `Diameter` and takes the first. That tree is held in `t`. It is then used three ways: its `IdSelfTracking` Id is compared with the tree on `existing` to decide whether to keep that result, it becomes the `Instance` of the new `RuleResult`, and its `Number` is put into the message "Plot should have a Top Height sample tree (probably #…)". Inside the query the lambda already uses `td` and `o`, so `t` sits beside other single letters and says nothing about what it holds.

I'll rename it to `topHeight`, which matches the wording of the message. Every use is within this block, so nothing outside it needs to change. Filtering, ordering, the null check, the Id comparison and the message text stay the same. Existing tests of this rule should pass unchanged. A test that pins the message text and which results are returned, for the same tree and for a different tree, would confirm that.